Constructing this map library object with a file name shorter than four characters (say "ab") throws, because the extension check takes a substring starting before the beginning of the string. Short names should be accepted and kept whole as the constant name.

Right now the constructor sets m_FileName and m_Icon, then checks whether the character four places from the end is a dot using m_FileName.Substring(m_FileName.Length-4, 1). This check runs outside any try block. When the name has fewer than four characters, the start index is negative and Substring throws, so construction fails. The comment above the check even states the four-character requirement as a precondition. I'd rather not push that requirement onto callers, because a short name can't have a three-letter extension in the form the code recognises anyway.

So I'll add a Length < 4 guard ahead of the Substring call, short-circuited with ||. Short names then take the existing branch that sets m_ConstantName to the whole file name. Wrapping the check in try/catch would hide real errors, so the guard is cleaner. A null FileName still throws, and the comment should say so. Tests should cover "abc", the empty string, "gas_station.poi" (stripped as a file) and "foo.jpeg" (kept whole).